In the Gaunt enemy class, the field that tracks every other footstep has a name that looks like m_pCoupleSteps but contains a non-Latin lookalike character instead of the Latin "C". Searching for it or typing it by hand fails to match, which confuses anyone maintaining the footstep logic. The name should use plain ASCII characters.

Right now the private bool declared at the top of Gaunt, initialised to true, is spelled with a character that renders like a capital C but is not the Latin letter. The footstep handler reads it for leg 1 to decide whether to play m_pWalkSound, or m_pWalkRoarSound when the active state is Follow and Probability.Occurrence(0.8f) passes, and then flips it. Behaviour is correct because every reference uses the same odd character. The trouble is practical: a search for m_pCoupleSteps typed on a normal keyboard finds nothing, and any new reference typed by hand would compile as an unknown identifier.

I am renaming the declaration and all three uses to the ASCII spelling. Nothing about the logic changes: leg 1 still alternates, and the first step still plays a sound. Because the field is private, nothing outside the class should depend on it, though a quick search of the project for the old spelling is still worth doing. There is no new behaviour to test. A compile plus a check that the footstep sounds still alternate is enough.